The housekeeping form's two per-unit lookups pass the authorize-status filter as `gEnumAuthorizeStatus.Unauthorized`. That name does not match the member the payment screens use, `NotAuthorized`. The lookups should filter on the same not-authorized status as the payment screens, so the form builds and lists pending items for a unit consistently.

Two adjacent stored-procedure calls in `HousekeepingForm` set up a `SqlDataAdapter` select command. Each adds a status parameter and a unit parameter from `iUnitID`, and the parameter names come from `Resources2.StringTable.GetString2`. Both calls pass `Libraries.Enumerations.gEnumAuthorizeStatus.Unauthorized` as the status. The payment entry code sets its authorize field from `gEnumAuthorizeStatus.Authorized` or `gEnumAuthorizeStatus.NotAuthorized`, so `NotAuthorized` is the name in use. `Unauthorized` probably no longer resolves, or it is out of step with the rest of the code. I point both calls at `NotAuthorized` rather than adding an `Unauthorized` alias to the enum. That keeps a single name for the not-authorized state and avoids a second member that could drift to a different value.

`AddWithValue` infers the parameter type from the enum. I still need to confirm that the underlying value of `NotAuthorized` is what both stored procedures compare against. I should also search the project for any other `Unauthorized` references that need the same rename. A test should create a not-authorized record for a unit and check that both queries return it. It should also check that an authorized record for the same unit is not returned.